Protocol enums are declared inline across several message files, including the spell-targeting and area-shape vocabularies next to the spell key sheet. Gather them in one place so wire values can be audited together and are not renumbered by accident, which breaks older clients.

This file declares two closed vocabularies above the spell key sheet type. FightTargetKind has Self = 0, Foe = 1 and Ally = 2. FightAreaShape has None = 0 and Circle = 1. Neither declares an underlying type, so both are int, unlike the byte enums elsewhere. The same inline pattern appears in other protocol files: EntityKind, InventoryRequestKind and InventoryRejectReason, and the [Flags] BenchmarkScenarioActivity. I am lifting all of these out of their message files into one shared home, still in the MMO.Shared.Protocol namespace. That way the spell sheet and every other user keeps compiling without new using directives.

The main risk is drift. Every member value and every underlying type has to carry over exactly, because MemoryPack serializes the raw numbers. Narrowing FightTargetKind to byte here would silently change the wire format. I also keep the French doc comments that cite DESIGN.md §14.6. Other projects that reference these enums probably need a quick look, but the names do not change. A test should pin each member's numeric value and underlying type, and round-trip the spell sheet and InventoryRejected through MemoryPack.